The function that picks a facing animation from a direction vector compares against two threshold constants whose names are unclear and say nothing about the angles they stand for. Readers must work the values out by hand. The thresholds should be self-describing, and facing selection must behave exactly as it does today.

The method normalizes the direction, then walks X down through four thresholds: 0.9238796, 0.3826834 and their negatives. Within each band between two thresholds, it uses the sign of Y to pick between the two neighbouring facings. Those values are cos 22.5° and cos 67.5°, the edges of eight 45° sectors centred on the compass directions. The existing comment already speaks of cos 22.5 degrees, but the local variables carrying the values have unclear names that don't map to either angle. So the comment and the code don't visibly agree.

I'll rename the locals to cosPiOver8 and cos3PiOver8 and update the four comparisons. I'm keeping the literal values rather than computing them with Math.Cos, so every boundary compares exactly as before and nothing moves by a rounding step. Nothing outside this method refers to these locals. A test should pin the mapping: a vector just above and just below each threshold, with Y positive and negative, should return the same getter it returns now.